The local list inside the flush routine is spelled "flushetAgents", which is a typo for "flushed". It makes the code look careless and is harder to search for. Please rename it to the correct spelling without changing how flushing behaves.

Inside the lock on myLock, the flush routine builds a local list from myReadyList. It then appends everything from myLockedList and myDelayedList, plus myActiveAgent and myExpressAgent when they are not null. Each source is cleared or nulled along the way, and myAlertList and myActiveAlert are reset too. Finally it calls Flush on every collected agent. The only problem is the local's name, "flushetAgents", which is misspelled. Renaming it to flushedAgents is purely cosmetic.

Because the variable is local to this block, every use sits within these few lines. The rename cannot reach any other member or caller, so I update all six references together and the code still compiles. The order in which agents are gathered and flushed stays exactly as it is, and nothing moves outside the lock. I am not restructuring the collection logic, because that would go beyond a spelling fix. No new test is needed; the existing flush tests should pass unchanged.